On the order information dialog, pressing OK with a value that fails the dialog's checks, such as a tax amount typed as "1,25", can still close the dialog. The payment then goes ahead without the user getting a chance to correct the entry. After a failed check the dialog should stay open so the user can fix the field and press OK again. Only data that passes the checks should reach the gateway; for example, correcting the tax to "1.25" should send a tax of 1.25.

Today buttonOK has DialogResult.OK set in the designer, so any click closes the modal dialog by default. The OK handler tries to undo that in its else branch by resetting DialogResult to None when the check fails. That only works if every failing path reaches that branch. A failure that shows a message box and leaves the handler some other way probably never resets the result, and the dialog closes anyway. Adding more resets would mean chasing every exit. It is more robust to invert the default: remove the button's DialogResult and set DialogResult = OK only inside the branch where the check has passed, right after TransactionInfo is filled in. Any other outcome then leaves the dialog open on its own. Other code that relies on buttonOK carrying DialogResult.OK, such as an AcceptButton setup, still needs a look.

The test extends the existing fill callback. It types "1,25" into textBoxTaxAmount and clicks OK. A short timer closes any MessageBoxForm that appears and, for diagnosis, writes the open forms to the error stream. The test then asserts that orderInfo is still among the open forms. It sets "1.25", lets the outer timer click OK again, and checks that the received log contains "tax":"1.25".

One edge case matters. The message box runs a nested message loop inside the confirm timer's Tick handler. The timer would then fire again and re-enter fill on the same dialog. So I stop the timer at the start of Tick and restart it at the end, which keeps the handler from running twice at once.